The screen test support still registers its own "App" scene, building the event system, the UI canvas, installers, notification layers and AppLayers by hand. The header comment calls this a stop-gap until player/Scenes.cs builds the App scene with AppLayers. That scene builder now exists, so the duplicate should go. Tests should run against the App scene the player actually builds, rather than a hand-made copy that can drift from it.

Right now ScreenSupport resets the development AbsurdServer store and launches Program with a temporary persistent data path. It then calls SceneManager.RegisterScene("App", ...) with a builder that makes an EventSystem with an InputSystemUIInputModule and an "App UI" canvas. It wires a TangleInstaller with a splash and a SceneContext. It adds TransitionUI, NotificationLayer, ExitFlowPopupNotifications, ScreenBlockerUI and PatcherNotifications, and finally calls AppLayers.Build with the module. The file's own comment says this is temporary until player/Scenes.cs builds the App scene with AppLayers. Keeping a copy means any change to the real scene, such as a new layer or a different installer setup, is missed by the tests. I drop the whole registration and the sentence in the header comment, and keep the "Screen session" registration as it is.

Before removing it I need to confirm that player/Scenes.cs really registers "App" and that Program.Launch or the scene list makes it loadable in this test context. Otherwise loading "App" would fail. A second registration under the same name might also throw or silently override, which is another reason to remove this one rather than keep both. Some usings, such as Zenject's SceneContext or InputSystemUIInputModule, may become unused, and I'll check them. The existing screen tests that sign in alice and connect to "Commons" should still pass. They pin down that the real App scene provides the event system, the UI input module and the AppLayers these tests drive.